Several test classes each keep their own small helper for making a customer or supplier and for making a ledger under a named chart group. The copies differ in small ways: one returns the new ID and one does not, and they write different Dr/Cr on the year row. There is also a one-line wrapper around the shared party helper. These copies should collapse into the shared test helpers so every test builds parties and group ledgers the same way. Separately, the annual maintenance contract test should prove that a second contract can be saved into the form after the first save renews it.

In the service tests I keep two private helpers. `Party` calls `SalesTests.Party` and then reads back the PartyID by name. `IncomeLedger` looks up a ledger by name and company. If there is none, it inserts a LedgerMast row under the group named in GrpMast, takes the new ID through OUTPUT INSERTED, adds a LedgerMastYear row for the current year at 0 Cr, and returns the ID. `SalesTests.Party` itself is only a wrapper that calls `Picks.AddParty` and throws the returned ID away. `SubContractTests` has a third near-copy, a private `GroupLedger`. It checks with a COUNT, inserts without returning an ID, and builds the year row by selecting the ledger back by name, using 'Dr' rather than 'Cr'. So one idea, a ledger under a seeded group made once per company, lives in two shapes, and a party helper lives in two layers.

The cleanest home is the shared `Picks` module, which already holds `AddParty` and returns the PartyID. I'll move the service version of the ledger helper there, because it returns the ID. The call-report test needs that ID for `ServiceLedger`, and the sub-contract callers can simply ignore it. I'll also drop the sub-contract copy and the `SalesTests.Party` wrapper. Every caller then goes straight to `Picks.AddParty` with an explicit type, "Customer" in the service tests, and to `Picks.GroupLedger`. I prefer this to making the service helpers Friend and sharing them from `ServiceTests`. That would tie sub-contract tests to service tests, while `Picks` is already the neutral place every test class reaches for.

The service `Party` helper read the ID back with a name lookup on partymast. That lookup is redundant once `AddParty` returns the inserted ID, and it could match the wrong row if the name repeated. The one behavioural difference I'm accepting is the year row: sub-contract ledgers will now get 'Cr' instead of 'Dr'. Both balances are zero, so it probably makes no difference, but the job work and sub bill tests should still be checked after the move. Another difference: if the group name is misspelled, the INSERT…SELECT finds no group, and the new helper probably goes on with an ID of 0 and a stray year row. The old sub-contract version just inserted nothing. Every group name the callers use is seeded, so I'll leave that as it is.

Beyond `ServiceTests`, the sales tests and the sub-contract `Data`, `AddSubBill` and job work bill setups all need their calls switched. Any other caller of `SalesTests.Party` has to move to `Picks.AddParty` as well, or the build breaks. That needs a search across the test project.

While I'm in the AMC test, I want it to cover more. Today it fills one contract, asserts the empty-price message, answers "No" to the prompt, saves, and checks that billamount and the Service debit for "AMC Buyer" are both 1200. After a save the form renews itself, and nothing proves a second entry can go into that renewed form. I'll loop over two prices, 1200 and 800, filling, answering "No", clicking `SimpleButton1`, and restoring "Yes" each time. The empty-price step stays in each fill, so the message assertion after the loop still holds.

The assertions then become sums. SUM(billamount) in sercontractmain and SUM(debit) of Service vouchers for the customer should both equal 2000. That catches the case where the second save is lost, and the case where it overwrites the first instead of adding a new contract. The contract list check that follows will now see two contracts in its date range, so I need to make sure its later expectations still hold.